In the export window, the "choose destination folder" dialog is not attached to the running application's window. It can pop up detached or behind other windows. It should be owned by the main window, as the source folder picker already is, so it behaves like a normal modal dialog.

Right now `DestinationPathFolder` in `ExportWindowViewModel` calls `OpenFolderDialog.ShowAsync` with `new Window()`. That window is never shown and has no link to the application, so the dialog has no real visible owner. The comment in the code even admits the dialog is parented to a freshly created window instead of an open one. According to the comment I'm writing, the source folder picker already uses the main window as owner, and another view model's `DestinationPathFolder` has the same problem, so I'll fix both the same way. A view model has no reference to its view, so the owner comes from `Application.Current.ApplicationLifetime` cast to `IClassicDesktopStyleApplicationLifetime`, then `MainWindow`.

The other choice the code points to is passing the export window itself. That would mean handing the view into the view model, which is more wiring, and it would break the match with the source picker. One edge case: under a non-desktop lifetime, or when `Application.Current` is null, the null-conditional chain passes null to `ShowAsync`. I still need to check how `ShowAsync` handles a null parent. The existing handling of a cancelled or empty selection, which keeps the previous destination, stays as it is. Each file needs the `Avalonia` and `Avalonia.Controls.ApplicationLifetimes` usings. A test should confirm that cancelling leaves the destination path unchanged.